In a ranked or free network battle, a recovery that sends a judge request after a turn end is being treated by listeners such as the replay recorder as the end of the battle. The replay is then kept at that point, while play is still going on, instead of when the battle actually finishes. Only a real end (a leader's life running out, or a retire) should finish the battle for listeners, so that the replay saved covers the whole battle.

Right now NetworkStandardBattleMgr.FinishBattleSend calls the base send and then always calls RaiseBattleFinish(isWin). A judge request that a recovery makes after a turn end also goes through FinishBattleSend, so listeners hear "finished" while the battle continues. The recorder then keeps its replay at that moment. The fix is to raise only when IsBattleEnd is true, leaving the send itself untouched. I prefer this over filtering in the recorder, because the manager is where "finished" is decided and any other listener should get the same answer. The real end still notifies listeners once through the existing end path. I also update the class summary to say a judge request counts only once the battle has ended.

For the test, the retire scenario should record the time just before a.RetireFromMenu and assert that the replay_network.json under a's NewReplay folder for the battle was last written at or after that time. That proves the replay is kept at the real end, not at an earlier recovery judge. I am also changing the recovery-file assertion in the turn loop: it should count only a's own turn ends, (turn + 1) / 2 when a goes first and turn / 2 otherwise. I should still confirm that this is how the recovery file records moves, rather than a side effect of the fix.